The accessor in GameSave that returns the player's current Super Saiyan form is misspelled as getCurrentSJJ, while the rest of the code says SSJ. This makes the name hard to search for and easy to get wrong. It should be spelled consistently, with every caller updated so the game builds and behaves exactly as before.

GameSave exposes getCurrentSJJ, which reads the stored SSJ index. Songoku reads his own keys, and every other type, including unset, reads Vegeta's. Within GameSave it is used to build the next player's name, capped at form 20, and to load the SSJ sprite. Many classes call it as well: UIController, TutorialController, ListBox, ListPositionCtrl, TransformController, ProfileController, PlayController, Lose, PlayerNPC, GUIINGAME and DataHelper. The transposed letters are just a typo. Everything around it, such as currentSSJ, numSSJ and the "SSJ" string prefixes, already uses SSJ.

I will rename the method to getCurrentSSJ and change no behaviour. I considered keeping an [Obsolete] forwarding alias. It isn't worth it, because every caller lives in this project and a full rename keeps one spelling. Comments that mention the old name, such as in UIController and PlayerNPC, need updating too. Other files may also call it, so I will search the whole project, including string-based reflection or SendMessage, and the compiler will catch any plain call I miss. There is no new logic, so the only real test is that the project compiles and the SSJ gating still works. Advance mode should unlock at 2 or more, and the mask should show at 0.